Across the code that builds DataRows from the delimited barcode strings, the ID and c_BarCode values are taken from elements of a string array and then passed through a redundant ToString() call. The same pattern turns up elsewhere, as a ToString() on a variable that is already a string before trimming it. This is noise that makes the code harder to read and adds needless calls. Clean up these redundant conversions so the code says what it means, with no change to the values stored or to behaviour.

In the four places that loop over the split barcode entries, each entry `ss` has its asterisks removed with Replace and is split on commas. Element 0 goes into newdr["ID"] and element 1 into newdr["c_BarCode"], while c_PCode gets the document code. Split returns a string array, so each element is already a string, and the trailing ToString() just returns the same value. Nothing is wrong functionally. The call only suggests to a reader that some conversion is happening when there isn't one.

I will drop the ToString() from those eight assignments and leave the rest alone. That covers the Replace/Split chain and the assignment of c_PCode from `code`. I am keeping the repeated Replace/Split per column rather than hoisting it into a local array. That would be a larger restructuring than this cleanup needs, and the four blocks would each have to change in the same way. The same redundancy exists where `txs_Code` is declared as a string and then has ToString().Trim() called on it before comparing to string.Empty. That becomes a plain Trim().

Edge cases stay the same. If an entry has no comma, indexing [1] still throws IndexOutOfRange as before. Removing ToString() neither adds nor removes a null risk, because Split never yields null elements. A regression check should build rows from a sample string such as "*12*,*ABC*". It should confirm that ID is "12", c_BarCode is "ABC" and c_PCode is the passed code, the same as before the cleanup. The existing check still throws its 单据号获取失败 exception whenever txs_Code trims to empty.